The view code around the job type editor has accumulated sloppy names that make it harder to read and search. A local flag is spelled "Hightlight", loop variables are spelled "patchSIg", and several event handlers name their argument just "obj", even where it is clearly a list item or a tolerance value. A controller method is also misspelled as "ProfilingButtonClickedEvenHandler". I'd like these names corrected and made descriptive, with comments kept in step, so the code reads cleanly and greps work. None of this should change behaviour.

Right now `isStaticG7CompatibleColorBar` goes through the T-patch signatures of the named color bar. It sets three flags as it finds a highlight-range patch, a highlight-contrast patch and a shadow-contrast patch, and it returns true once all three are set. One of those flags is spelled `grayBalanceHightlightContrast`, while its siblings are spelled correctly. The loop variable there, and in the following method that looks for a paper patch and a CMY300 patch, is `patchSIg`. All of it works, but the misspelling means searching for "HighlightContrast" misses the flag, and the odd capitalisation looks like a typo every time someone reads it.

The event handlers take their argument as `obj`. In `OnColorBarSelected` that argument is a `ListBoxItem` used as the key into `_availableColorBars`. In `OnWideToleranceChanged` it is a double that the handler deliberately ignores, because listeners read the value back through `GetValue`. The same `obj` pattern shows up in sibling views: the library and paper target selection handlers, and `OnPressSelected`. I'll rename these to `item` or `value` so the signatures say what they carry, and I'll reword the comment in `OnColorBarSelected`, which refers to the argument by name. I also considered a discard or leaving the unused tolerance parameter alone. Naming it `value` matches the existing comment about "the new value", so that is clearer.

Every change here is to a local or a parameter except one. Locals and parameters cannot be seen by callers, and these handlers are private or default-private. They are probably wired up as method groups, so no named-argument call sites depend on the old parameter names, though I'll confirm that. The exception is `ProfilingButtonClickedEvenHandler` on the project editor controller. Renaming it to `ProfilingButtonClickedEventHandler` means its definition and every caller must change together. The call in `OnProfilingClicked` is one such caller, and I still need to look for others, including any reflection or string-based references.

For edge cases, the logic has to stay exactly as it is. The `if`/`else if` chain in the G7 check must keep its order and its all-three condition. The dictionary lookup in `OnColorBarSelected` still throws for an item that `SetAvailableColorBars` did not add, and the reworded comment has to keep saying so. I'll do the renames with the IDE's rename refactoring rather than by hand, so that no occurrence of `patchSIg` or the misspelled flag survives in either loop.

Since behaviour is unchanged, the main check is that the solution builds with the controller rename applied everywhere. If tests exist for `isStaticG7CompatibleColorBar`, they should keep passing: true only when all three gray-balance patch kinds are present, false otherwise. Tests for color bar selection should still see the mapped name for a known item and an exception for an unknown one.